When a project photo is opened from the project's media screens, the image viewer does not let the user move to the other photos or close it properly. Its previous/next arrows and close button should work, so users can page through the photos and return to the screen they came from.

Both places here that open the viewer build an ImageCarouselDisplayModel with the parameterless constructor and pass it to NavigationHelper.NavigateToReadOnlyPageAsync. One passes the whole set of project photos and the other wraps a single FileAttachment in a new collection. My reading is that ImageCarouselDisplayModel has a constructor taking a boolean that turns on the arrows and the close behaviour, and that the default leaves them off. I pass true at both sites and keep the rest of the object initializer as it is. A flag set after construction might come too late if the model wires up its commands in the constructor; I should confirm this in the model. The single-photo site gets the same treatment so that close still works even when there is nothing to page to.

The tests should pin this down. In the phone test, "Before" has two photos. Tapping the last tap target should show "2/2" together with "Kitchen wall". Tapping the first one should close the viewer and land back on NewMediaLabelsPage. The carousel probably now renders more than one WebView, so the HTML check should take the first one, not require a single one. In the upload flow, opening the new .png and going back should return to the page titled "Tile delivery" with the photo still listed.